The change-comment page shows only one comment's details when several comments are loaded: each comment's detail lookup replaces the previous one, so only the last comment is left. It also tries to fill in the editing user's display name and the subject text on every detail row, but those two values are never loaded, so the page can fail. All selected comments should appear together in the detail view, each with the editing user's name and subject text shown in readable form.

For each row of the `comment` table in `hds`, the page builds a query and assigns the result straight to `dvDetail.Data`. It then loops over every row and replaces `sys_comment_euser` and `sys_commentsubject` with the values from `GetUserEname` and `GetsubjectText`. Two things go wrong. The SELECT never asks for `sys_comment_euser` or `sys_commentsubject`, so writing to those columns probably fails because they are missing from the table. And because the data set is reassigned on every pass of the outer loop, only the last comment's rows survive.

I'll add both columns to the SELECT. On the first pass (`i == 0`) I'll assign the result as the code does now. On later passes I'll `Merge` the new result into the existing data set so earlier rows are kept. The translation loop must then cover only the rows just added. If it went over the whole table, names and subjects already converted would be passed through `GetUserEname` and `GetsubjectText` a second time. So before loading I'll record the current row count as `intStart` and start the inner loop there. I take that count only when `i` is not zero, because on the first pass `dvDetail.Data` may not be set yet. I'm relying on `Merge` appending rows. I still need to check whether the `comment` table carries a primary key: with a key, rows that match would overwrite each other instead of being appended.

A test should load several comments and check three things: every comment's detail rows appear, each euser and subject value is translated exactly once, and a single comment still displays correctly.